After a certificate is uploaded, the validity start and end dates saved for each of the RFC's series come out with a corrupted year. The saved dates should match the certificate's own validity period, in month/day/year form.

The code turns `vigenDesde` and `vigenHasta` into strings, splits them on '/', and rebuilds each date as part [1], then part [0], then a year taken from part [2]. The year comes from `Substring(1, 4)`, which skips the first character. When part [2] is something like "2024 10:00:00", this yields "024 ", a bad year with a trailing space. When part [2] is just the bare year, taking four characters from index 1 would probably throw. Starting at index 0 fixes both cases and keeps the day/month swap and the rest of the flow as they are.

I could instead parse the value as a `DateTime` and format it explicitly. That would be sturdier, but it means reasoning about which culture is active at that point, since the code only switches to en-US afterwards. So I am keeping the fix minimal and applying it to both `iCertValidoDesde` and `iCertValidoHasta`. A test should upload a freshly generated certificate and key for an RFC with more than one series. It should then assert that every series row stores `CFDCertificadoVigenteDesde` and `CFDCertificadoVigenteHasta` equal to the certificate's NotBefore and NotAfter formatted as MM/dd/yyyy.